The sphere calculations give wrong results. The leading coefficients are computed with the flat-plate formula, not the sphere formula. The eigenvalue lookups ask for the wrong root. The initial-point routine also walks the diagram points of every geometry, not only the sphere's. The sphere's coefficients, eigenvalues and diagram points should match standard sphere theory, like the other geometries, so the charts drawn from them are correct.

In ClsSfera the coefficient loop sets aA to 4·sin δ/(2δ + sin 2δ). That is the plane-wall expression. For a sphere the coefficient is 4(sin δ − δ cos δ)/(2δ − sin 2δ). The existing comment about δ = π/2 giving 4/π holds for both formulas, so it can stay, but it does not tell them apart. A test should pin the large-Biot limit instead. There the first sphere root tends to π and the coefficient should tend to 2, while the current formula tends to 0.

The two TrovaValoreDeltan calls pass CInt(VbVal_Rad) and CInt(Aux). These look like rounded values, not the root number the function probably expects. Passing the loop counter Cicla selects the n-th root. I still need to check that TrovaValoreDeltan uses the same index base as Cicla, since the Mdelta loop runs Cicla up to Mdelta.Count − 1. The −20000 sentinel checks stay as they are.

The initial-point routine loops over all PuntiDiagramma rows, including rows meant for other geometries. Filtering with Select on CodiceTipo against _CodiceTipo keeps only this shape's rows. I prefer that to skipping rows inside the loop, and it matches how the cylinder and slab classes are being changed. Select returns DataRows, and aRiga is an Object, so the late-bound Item calls still work.

The cylinder has the same wrong-formula problem and needs its Bessel-based coefficient. Startup should also call the sphere's TrovaPuntiCorrezione alongside the slab and cylinder calls.